The interop wrapper classes in the Unity.Microsoft.GDK namespace have noisy, awkward code in their accessors and methods. Void calls into the runtime store a returned pointer that nothing reads. Null checks are written as a negated equality, `!(intPtr == IntPtr.Zero)`, and are hard to read at a glance. The result is compiler warnings about unused locals and code that is tiresome to review. I'd like these wrappers to read cleanly and to keep exactly the same behaviour: the same native calls, the same arguments, the same exception handling and the same null results. The same tidy-up is happening across the other generated wrapper files.

Most wrappers here follow one pattern. It builds an args buffer or passes null, calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer and the object pointer, calls `Il2CppException.RaiseExceptionIfNecessary(exc)`, and then either returns something or ends. In the `set_RelatedProduct` setter, the `add_PropertyChanged` and `remove_PropertyChanged` event accessors, and `RaisePropertyChanged`, the result of the invoke goes into a local `intPtr` that is never read. These are void methods, so the returned pointer means nothing, and the unused local only adds a warning.

The getters that return reference types have a second issue. The `RelatedProduct` property getter and the `relatedProductField` and `PropertyChanged` field getters all write `(!(intPtr == IntPtr.Zero)) ? Il2CppObjectPool.Get<...>(intPtr) : null`. That double negative is the same test as `intPtr != IntPtr.Zero`. `IntPtr` defines both operators, so switching to the direct form changes nothing. Non-zero pointers still go through `Il2CppObjectPool.Get`, and zero still gives null.

For the void calls I will keep the invoke as a bare expression statement rather than assign it to a discard. It is shorter, and it matches how the other wrapper files in this cleanup treat their void invokes, where the assignment is simply dropped. The call has to stay, because it is the whole point of the method, and the exception check after it has to stay in the same order. The `stackalloc` argument buffer, the `Il2CppObjectBaseToPtr` and `ManagedStringToIl2Cpp` conversions, and the `(void**)args` cast are all left untouched, so the native side receives exactly what it got before.

This file already passes `(void**)null` straight into the `RelatedProduct` getter, so there is no null-args temporary to inline here, unlike some of the sibling files. I will leave that cast alone. Dropping it to a bare `null` would be purely cosmetic and would only make this file disagree with itself.

The main edge case is the null-pointer handling. A zero pointer read from the raw field offset must still come back as null and must not reach the object pool. With the operator flipped, I need to make sure the true and false branches are not swapped by accident. I also need to leave the variable that is actually read in the getters alone, because that one is used. Only the unused locals in the void methods go. The field setters and the remaining members are not part of this tidy-up and should keep their current bodies.

The generated bindings probably have no dedicated tests. The checks that matter are that the project builds without the unused-variable warnings for these members and that behaviour is unchanged. A useful test would read `RelatedProduct` and the two backing-field properties on an instance where they are unset and confirm each returns null. It would then set an array, read it back, and confirm that `PropertyChanged` subscription and unsubscription still reach the native handlers, with `RaisePropertyChanged` still firing for a given property name. The other wrapper files get the same mechanical treatment, and their getters should be checked for the same pattern.